Some props are supposed to get the "artwork" placement: an extra 45-degree turn on top of their quarter-turn rotation, then scaling to fit the footprint. The prop kinds have been renamed and regrouped, so the artwork check in the environment view needs to match the current set. Until it does, the wrong props end up turned and scaled.

In EnvironmentView, each prop is centred on its footprint. A boolean `artwork` then decides whether the prop gets the extra 45-degree turn and is scaled to the footprint. Right now that flag matches on SpikyBush, WoodStump and IronRuins. Those names come from the old prop vocabulary. The demo maps and the mesh builder now use kinds such as Oak, DeadTree, Boulder, RockCluster, AlienTree, GiantSkeleton, StoneRuins, IndustrialRuins and BrokenArch. I probably have to check whether the old names still exist at all. If they don't, this line won't compile. If they do, the flag picks the wrong props.

I'll keep the flag as a small pattern over named kinds rather than turn it into a range comparison, because the ordering of PropKind has shifted. The set I intend is AlienTree, DeadTree and IndustrialRuins. I still need to confirm that these are the props whose models are authored diagonally, since the other kinds' meshes may not expect the 45-degree turn. A test should place one artwork kind and one plain kind, such as Boulder, and check the rotation and scale for each.